Every SQL command in the ConsolDataHandles data handlers uses a hardcoded 100-second timeout. Slow queries against large consolidation tables can fail, and there is no single place to adjust the timeout. The timeout should come from one configurable setting used by all handlers.

In this file, the single-row fetch and the multi-row fetch each build a SqlCommand from strQuery plus strSelectQuery. Each sets CommandType.Text and hardcodes CommandTimeout to 100 before calling ExecuteReader. The same literal appears in the other handlers across the namespace, covering readers, ExecuteNonQuery calls, and commands with output parameters. Changing the timeout today means editing every copy, and missing one gives uneven behaviour.

I'll point every site at the shared DBSetting.nWaitime value and leave the rest of each method alone. I'm not adding a per-handler override or a helper that builds commands. That would be a bigger refactor, and a per-handler override would scatter the setting again. I still need to check that nWaitime is an int and is initialised before any command runs. If it is zero, SqlClient waits with no limit, so its default and where it is loaded from need a look. A test should confirm that a command created by these methods carries the configured timeout value, not 100.